With two fingers down, for example one steering and one holding the fire button, the fire button keeps flipping back to its unpressed texture. Only the last touch in the list counts, so a finger elsewhere cancels the pressed look. The screen size behind the button layout is also read too early. A held button should stay pressed, and the layout should use the real screen size.

Today `SW` and `SH` are field initializers reading `Screen.width` and `Screen.height` when the component is constructed. `Start` then builds `rectFire` and the pause button from them. Reading the screen size that early is probably unreliable in Unity, so I read it at the top of `Start`, before `LoadMyResources` and before the rects are built. The doc comment changes to say the size is captured at Start. A resolution change after Start is still not picked up, and I leave that alone. The same move is needed in TurretPosition1, TurretPositionAutoShoot, tankinside and HealthBarScript, whose constructor currently does the reads.

In `Update`, the loop over `Input.touchCount` sets `istexFire = false` on a touch inside `rectFire`, fires if `nextFireTime` allows, and lets any other touch overwrite the flag. So whichever touch comes last decides. I add a `break` at the end of the hit branch. Touches before the hit may still reset the flag, but the hit sets it false again, and no later touch can undo it. Rewriting the loop to gather a flag over all touches first would also work, but the `break` is the smaller change. It also means two fingers on the button fire only once per frame, which suits the fire rate anyway. A test should put the button touch first and then last among several touches, expect the pressed texture both times, and check that `rectFire` matches the real screen size.